Only the test helper that opens the main window sets up the automatic answering of the program's modal dialogs. Tests that call the program's functions directly, with no window open, need the same answering so a dialog cannot stall them.

Right now Open does everything at once. It installs a WindowsFormsSynchronizationContext, starts a 100 ms Forms timer named closer whose Tick handles the program's dialogs, creates MainWindow, ties the timer's disposal to the window's FormClosed, shows the window, and pumps. A test that calls Functions directly, such as getLine, changeValue or editColor on a copy of the sample HUD, never opens a window. So it gets no dialog answering, and any message box raised on the way would probably hang it.

I'll move the context and timer setup into its own public helper that returns the timer as an IDisposable. Callers without a window can then wrap their work in a using block. Open keeps working as before: it calls the helper, builds and shows the window, and still disposes the timer on FormClosed. Because the helper sets the synchronization context on the current thread, it has to run on the thread that raises the dialogs. It also relies on messages being pumped so the timer can tick. A test should check that a direct call which shows a message box returns, and that Open still closes its timer when the window closes.